The options panel lets players choose display quality levels above "normal" (good and best). When they do, the game drops high-quality rendering and metallic materials, so the top settings look worse than normal. Picking good or best should keep at least the normal visuals.

Set reads DISPLAY_QUALITY from PlayerPrefs, with 2 as the default, and passes it to QualitySettings.SetQualityLevel. It then sets three flags. isFastestMachine is true only for 0, which is fine. But isHighQualityDevice and useMetallicMaterial are true only when quality is exactly 2. That matched when the levels stopped at normal. Now that 3 (good) and 4 (best) exist, choosing either one turns both flags off. I change both tests to quality >= 2, so normal and everything above it keep the high-quality path. I also update the summary comment to list all five levels.

I could add separate flags for good and best. Nothing needs them yet, though, because those levels already change what Unity renders through SetQualityLevel. The UI test probably needs to change too. It should select Best through the panel's buttons, confirm with OK, and then assert that isHighQualityDevice and useMetallicMaterial are both true.